The battle screens each keep their own copies of small helpers: one screen builds its ship strips with a private copy of the base screen's strip builder, and works out "the other side" by hand. Any fix to one copy can miss the others. One shared version is wanted, with unchanged behaviour.

This screen has a private CreateStrip(y, bLine). It picks a ShipGrid5x2 for a battle line or a plain ShipGrid otherwise, positions the grid at y, initializes it, sets it to the full screen width and sets OwningScreen. The base screen's protected CreateStrip(y) is being widened to take the same bLine choice. Once it does, this private copy has the same signature and only hides the base method, so I delete it and let the calls go to the base. The base's existing callers pass true, so they keep getting ShipGrid5x2. I still need to check that the base version also sets OwningScreen, as the copy here does.

The top caption name is worked out as IsPlayerDefending() ? OpponentOf(_location.side) : _location.side. That is exactly the enemy of PlayerSide, because PlayerSide is _location.side when defending and its opponent otherwise. OpponentOf is going away in favour of GameNode.Enemy, so I write the name as SideName(GameNode.Enemy(PlayerSide)). This only gives the same result if Enemy is a plain two-way flip between Allies and Japan, which is probably the case and worth confirming. A test should check that the top name is the opponent's side whether the player is defending or attacking, and that strips built with and without bLine get the right grid type.